The help tests create their characters under names ("Hanne", "Hiro") that can collide with characters other tests make in the same run. Since players from earlier tests stay around, a clash can make tests depend on each other or fail by run order. Each help test should get a name no other test uses.

Both help tests begin with GameStart.ToField and a fixed character name. The first one then opens the help book and checks the released topics. The second one sends HelpUpdateMessage(4) and HelpUpdateMessage(99) and checks the "new" marking. What they assert depends on a fresh character. Players from earlier tests can still be around: the friend tests now look for a player by name among those nearby instead of tapping the first bar. So a name that is reused, or that probably clashes with one another test picks, could give a character an earlier test already made, or get refused.

The simplest fix is to rename, not to add cleanup between tests. I'm changing "Hanne" to "Hanja" and "Hiro" to "Hisako", just as the events tests move to "Elvina" and "Ezran". The test logic stays the same. I still need to check the full set of names across the suite, including the files I'm not changing, so that no two tests share one. The tests should keep pinning the same thing: three released topics, and the new mark shown once and kept on the device.